The raft-type and orientation names in the printing code no longer say the same thing across the codebase. Preset loading uses one set of names, the configuration editor uses another, and neither matches the FULL_RAFT, MINI_RAFT and NONE values stored in preset XML. The preset constructor flag also reads as "is this a preset" when it really means the entry is locked. I want one consistent naming that mirrors the stored values and says what the flag does, so every caller reads the same way.

In the preset loader, the raft type from the support-data XML is upper-cased and matched in a switch. "FULL_RAFT", "MINI_RAFT" and "NONE" map to the Full, Mini and NoRaft members of the Infrastructure.Printing RaftType. Any other value falls back to Full so that a bad stored value does not stop loading. The raft height passed to SupportData is forced to 0 when the model orientation is None or the raft is NoRaft. The preset is then built with the named argument isPreset: true.

The enum members and the constructor parameter are being renamed elsewhere. The raft members become FullRaft, MiniRaft and None, so they read like the stored strings. The flag becomes isLocked. Here I only need to follow those names. Each switch arm points at its renamed member, the fallback stays on the full raft, and the height rule compares against None. The named argument becomes isLocked: true. I keep the fully qualified type name, because a bare RaftType may be ambiguous in this namespace, so I am not shortening it now. The configuration editor needs the same treatment for ModelOrientation and RaftType. Its constructor call also needs a qualified Orientation type, and any other callers of the renamed members or of isPreset still need a look.

The behaviour must not move. The string-to-member mapping, the case-insensitive match, the unknown-value fallback and the height-zeroing rule all stay as they are. A test should load each of the three strings, plus an unknown one, and check the member chosen. It should also check that the raft height comes out as 0 when the orientation is None or the raft is None, and that the built preset is locked and not the default.